Requests built on RequestBase carry no information about the terminal that sends them, so the server cannot tell which device or network address a call came from. Each request should carry the sender's network IP and device code, and callers should be able to get the signed request address directly.

RequestBase today holds Method plus whatever the rest of the class defines, and it builds its signed URL through CreateURL, which is probably not exposed to callers. Nothing on the request describes the terminal, so the device code and network IP never reach the server. I'm adding a small SystemInfo class with networkIp and deviceCode, and a systemInfo property on RequestBase. I initialise it to a new instance so nothing downstream hits a null when it serialises the request or reads the field. The lower-case property names are probably there so ToJson produces keys matching what the server expects, and that still needs confirming. I'm not asking every request constructor to take these values; NetworkCenter fills them in just before sending.

I'm also adding GetHost, which just returns CreateURL(), so code outside the class can get the signed address without duplicating the signing logic. NetworkCenter still has to be changed to fill systemInfo before dispatch. Tests should check that a new request has a non-null systemInfo, that ToJson includes both fields, and that GetHost equals CreateURL.